The web request code marks failures with the bare numbers -1 (network or timeout problem) and -999 (unexpected internal exception). These numbers are repeated across the request method, the async write and read callbacks, the error check and the fallback result built elsewhere, so their meaning is unclear and they can drift apart. The divisions URL constant's name is also misspelled. I want these failure codes to have shared, readable names used everywhere, and small readability cleanups done. The codes callers receive, the endpoints and all other behaviour must stay exactly as they are.

Today the request path uses two magic integers for its own failures. Timeouts in the write and read waits, connect failures, non-protocol WebExceptions and TimeoutException all produce a ResultData with status -1. Any other exception produces -999 with MSG_INTERNALERROR. The async callbacks set _StatusCode to the same two values. The synchronous path then checks _StatusCode against -999 and -1 to decide which message to return. IsError treats exactly those two values as errors. The same -999 is also turned into a string in another file's fallback WebResult. Nothing ties these uses together, so a reader has to guess what -1 means, and a later edit could change one site and miss the others.

I'll use two named constants, ErrorCode.WEB_ERROR and ErrorCode.GENERIC_EXC, and replace every literal with them. They have to be plain int constants, not an enum. _StatusCode and IsError's parameter are ints compared directly against them, and the fallback result calls ToString() on GENERIC_EXC and puts that string in the first slot of the response. Their values must stay -1 and -999. Callers receive these codes as text, probably parse them, and may branch on the exact numbers. This is a naming change, not a protocol change. The ProtocolError branch still returns the real HTTP status code with the body, so only our own failure codes are affected. IsError must keep exactly the same two-value test.

I'll apply the constants everywhere rather than only where they are most visible. The numbers appear in the synchronous request method, both async callbacks, IsError and the fallback result in the other file. Leaving any site on the literal would bring back the drift I'm trying to prevent. Each WebException catch in the callbacks sets _StatusCode to WEB_ERROR before its switch on ex.Status. I'll keep that order so the status is set whichever case runs.

Alongside this I'll fix the misspelled URL_GETDIVISONS to URL_GETDIVISIONS and update its single use in ReqGetDivisions. The string stays "/v2/divisions" and the "GETDIVISIONS" label passed to HTTPRequest stays the same, so the request does not change. In the DNS lookup loop, the local timeout only copies REQ_TIMEOUT. I'll compare against REQ_TIMEOUT directly, which gives the same limit and the same >= comparison. In other files I'll tidy in the same spirit. GetMemberInformation's deserialized object gets a lowercase local name, response, in place of GetMemberInfo, which looked like a method. Two helpers that stored a value in a temporary only to return it will return the expression directly. None of these change what is produced.

The edge cases to watch are only about keeping things the same. The internal-error message must still pair with GENERIC_EXC and the stored _ErrorMessage with WEB_ERROR. The fallback result must still be the code, "0" and the same Japanese message. GetMemberInformation must still always return 15 entries in the same order. The "0000-00-00" birthdate substitution and the "/"-separated member dates stay as they are.

Tests should pin the observable values rather than the names. WEB_ERROR should equal -1 and GENERIC_EXC -999. IsError should be true for exactly those two and false for an ordinary HTTP status. The fallback WebResult's first element should be "-999". ReqGetDivisions should still call "/v2/divisions". A forced timeout or connect failure should still yield -1 with the timeout or connect-failure message, and an unexpected exception -999 with the internal-error message.